In double-dice Ludo with four seats, the computer can freeze on its turn. It picks a pawn because the tile the roll points at holds an opponent to capture or is a safe square. It does this even when that pawn is too close to home for the roll, so the move can never happen. The computer should pass over such a pawn, move another pawn that can legally move, and let play go on to the next seat.

In CPawnMove, the computer's pawn choice first looks for a capture. It returns the first pawn for which getOpponentPawnAtPosition(globalTileIndex + diceNo) is true, before any safety scoring. Outside speed Ludo, for pawns with currentTileIndex below 51, it then returns the first pawn for which isPawnAtSafeTile(globalTileIndex + diceNo) is true. Neither check asks whether the pawn can travel diceNo steps. With a combined double-dice roll like 11, a pawn at 48 or 49 overshoots home, but the global tile it points at can still hold an opponent or be a safe square. The pawn gets picked, it cannot move, and the turn never ends. My fix is to add the same bound to both shortcuts: currentTileIndex + diceNo <= 56. I could instead filter unmovable pawns out earlier. Guarding the two early returns is smaller, though, and leaves the rest of the scoring as it is. I still need to check that the later scoring does not also pick an unmovable pawn.

The test plays double dice with four seats. It waits for seat 1 and puts one pawn at 48 or 49 and another at 10. In the capture case it also puts a seat-0 pawn on the target global tile; at 49 the target is a safe square. It seeds Random so the computer rolls 6 and 5. It then asserts that the turn passes to seat 2, the pawn near home stays where it is, and the other pawn reaches 21.